Enemy AI begins slowing its approach at the wrong distance. The slowdown threshold, `targetLengthSlowDown`, is treated as a squared distance, so a setting of 2.5 starts easing off at about 1.58 units. Designers expect the value to be a plain distance in world units, and it should behave that way in every AI move state.

Right now the move step takes `sqrMagnitude` of `targetPos - ai.myPosition` and compares it directly against `targetLengthSlowDown`. When that check passes, `v` is normalized to full speed. Otherwise the raw, shorter vector is kept, so the enemy slows down. Because a squared distance is being compared against an unsquared threshold, the real radius is the square root of the configured value. The existing comment already says this: 2.5 means roughly 1.58 units. I'd rather square the threshold than take a square root of the distance. It avoids a sqrt every frame and matches how the goal check already squares `targetLength`.

The same pattern appears in several other AI states, and I'm fixing all of them together so that one value means one radius everywhere. I'm also rewriting the comments that describe the 1.58 quirk. Existing tuning values will now act over a larger radius, so those values probably need another look. A test should confirm that normalization happens just outside the threshold distance and not just inside it.